The invitation confirmation use case assigns the user's status with a bare literal 1, and the employee use cases default the job to a bare 1. Readers cannot tell what these values mean. They should read as named concepts, matching the active-status naming the register use case already uses.

When an invitation is confirmed in ConfirmUserInvitationUseCase, the code sets the password hash, sets Active to true, and clears the invitation token and expiry. It also writes IdStatus = 1, and nothing at that spot says that 1 means "active". RegisterEmployeeUseCase already declares a private ActiveStatusId of 1 for the same purpose. I'll give this class its own private const long ActiveStatusId = 1 and use it for the assignment. Runtime behaviour stays the same, and the intent becomes obvious.

I'm keeping the constant local to each class rather than creating a shared status enum or a domain-level constant. That would be a larger refactor and would need a look at how IdStatus is modelled elsewhere. The register and update employee use cases also fall back to JobId 1 when request.JobId is null, so each of them gets a DefaultJobId constant in the same style. No test should change its outcome. An existing test that confirms an invitation should still see IdStatus equal to 1.